Several test classes each re-implement the same step: read the host's stored answer for a response class, merge in a test's fields, and write it as the test's answer. The copies drift, differing in array-merge behaviour and even using string replacement. One shared way to do this is wanted, so tests stay consistent and shorter.

In GemTests, EnterWithGems reads GetPlayerGameInitialInfoResp.json from the host data under GameDataFiles.FindRoot(), merges the init JSON with arrays replaced, and passes the result to game.Data. PlantTests, BattleTests, ModesTests and ShopTests repeat this almost line for line. BattleTests merges arrays instead of replacing them. ModesTests and ShopTests use Newtonsoft's default merge settings. FriendsTests splices a gender field into the raw login text with a string Replace. I'll give GameRun one method that takes the response class, the test's JSON and an array-merge mode, and writes the result through Data. Each caller keeps its current mode. GemTests and PlantTests pass Replace, BattleTests passes Merge, and ModesTests and ShopTests rely on the default, which I'll set to Concat, the library's own default.

The GameRun version reads from s_Root rather than calling FindRoot. I still need to confirm those resolve to the same directory. FriendsTests changes from text splicing to a real merge of playerInfo.gender. That only behaves the same if headIcon lives under playerInfo in the host file, so I need to check that. No new test is needed. The existing gem, plant, battle, mode, shop and friend tests should keep passing and act as the regression check.